When an announcement opened from the list is temporarily saved, the save goes through the review-step window. That window is closed and its messages are suppressed even if the save fails, so the user never sees what is missing. A failed save should leave the window open with its messages shown. A successful save should close it and refresh the announcement display.

When FromList is set, the temporary-save path gets the review-step window from ReviewWindow() and sets its AutoShowMessage to false. It calls TemporarilySaveCommand, copies review.Message, and then always calls review.Close(). If the save fails because required items are empty, the window disappears with message display still off, and the user gets no view of the fields to fill in. On success, this form's document display is not refreshed either.

I'll keep suppressing messages only during the save call and set AutoShowMessage back to true right after it. That way the review window behaves normally if it stays open. Only when saved is true do I close it and call ShowDoc() to reload what this form shows. On failure the window stays up for the user to correct. The return value is still saved, and Message still comes from the review window. A test should check that the window stays open after a failed save and closes and refreshes after a successful one.